The per-resource amount history in ResourcesManager silently skips a day when a resource is absent from every warehouse. It should record zero for that day instead. That way the histories stay aligned day by day and charts show the real drop to nothing instead of a gap.

Right now the daily update calls GetResourcesAmounts and walks only the resources it returns. For each one it looks up the matching entry in _resourcesAmountsHistories and appends the amount. A resource that has run out of every warehouse is simply missing from that dictionary, so its history gets no entry for the day. The existing comment says this skip is deliberate, but it leaves histories with different lengths and hides days at zero.

I'll first walk the histories whose Resource isn't a key in resAmounts and call AddAmount(0f) on each. Then the existing loop runs unchanged for the resources that are present. Doing it this way avoids having to synthesize zero entries in GetResourcesAmounts, which probably has other callers. The histories collection can be null before Start runs, so I guard that. A test should empty a resource's stock, advance a day, and check that its history gains a zero entry while the others get their real amounts.